When a Dvergr tidier's path gets blocked mid-job, it re-plans around the obstacle only in the first job after the game starts. In later jobs it no longer re-plans and does not finish properly. Each new job should be able to re-plan when blocked and still complete all its moves, so the tidier stays reliable over a whole session.

The scan that starts a job resets the per-job state: it clears _noRoom, _givenUp and _fruitless. It does not reset _replanned, though. Once a stuck Dvergr has re-planned, the flag stays true for every later job, so a later job that gets blocked never re-plans. The fix is to reset _replanned to false next to the other clears, so every job starts fresh. I'll put the reset before the early return for a quiet rescan with no tasks. That way the flag is reset even on that path, and stale state can't carry over.

The test runs two jobs in a row against the same chests. In each job it refills the chests, starts the job at the payment chest, and waits for "Walk grid:". Then it spawns three wood walls across the path and waits for "Dvergr Tidier: Done!". It asserts that the log shows "re-planning" and "Done! Moved 2 stacks." for that job, then destroys the walls. The job number goes into the failure message so a second-job regression is obvious. Output is cleared between jobs so the first job's log can't satisfy the second job's checks.